Measuring an enemy snake's minimum radius breaks once the snake grows past 99 segments, which growth and grow-up power-ups make possible. The head and body points overrun a fixed-size buffer. Attackers should measure a snake of any length correctly.

CalcSnakeMinRadius fills the static snakePoints array through GetSnakePoints, which writes the head into slot 0 and every body segment after it. That is bodyList.Count + 1 entries. The array is allocated once with 100 slots. A snake with more than 99 segments therefore writes past the end, and growth plus grow-up power-ups can push a snake that far. The comment on the field even documents this limit.

I'd rather keep the shared static buffer than allocate on every call, because the radius is probably computed often. So before filling it, I grow it whenever its length is below bodyList.Count + 1. It never shrinks, so after one resize it stays big enough for that length. The comment has to change to say the buffer now grows. A test should give a snake about 120 segments and check that the radius equals the farthest point from the mass center plus half the head sprite's scaled width.